The static reference to the active InputInterface is called `xz`, a name that says nothing about what it holds. Every AI call site that presses fake attack buttons, sets fake horizontal input or triggers up/down movement goes through it, so anyone reading the AI code has to look up what `xz` means. The accessor should carry a conventional singleton name that explains itself, with no change in how input is driven.

Right now InputInterface keeps a public static field `xz`, assigned in Awake, so it points to whichever instance awoke most recently. SimpleAI uses it in three places. It calls ButtonPress with `p2AttackButtons` and a random key from `p2AttackButtonNames` when the block-chance check passes. It writes `p1FakeInput.horizontal` or `p2FakeInput.horizontal`, either from MoveDirection or as 0 when the player is in the Down state. It also calls MoveUD with 1 and p1InputController when the player is Player1 and not Down, and otherwise with p2InputController when Player2 is not Down. The name `xz` is unclear and hides that this is the shared instance. I'm renaming the field to `Instance` because that is the usual singleton name. I'm not wrapping it in a lazy getter or a FindObjectOfType fallback, because the AI code only needs a clearer name. Adding a lookup would change behaviour and the timing of when the reference gets set.

Because the field is public and static, anything else that still says `InputInterface.xz` will fail to compile. Other scripts need a project-wide search, and so do any editor or UI code that might reach the reference. The Awake behaviour stays the same: the last instance to awaken wins. If the project compiles cleanly, the rename is complete. The check that matters is that an AI-controlled match still presses attacks, moves horizontally, stops horizontal input when Down, and triggers MoveUD exactly as it did before.